Fetching ranking records and binding a Facebook account from the ranking screen never reach their success branch. A finished API call is checked against a state other than the one that means success. These callbacks need to act on real successful responses so the ranking screen shows records and completes the Facebook bind.

In the ranking manager, OnGetRecordDone and OnFBBindDone both compare the incoming ApiTaskHelper.API_STATE to API_STATE_FINISH before parsing resultString into a MessageData. The other callbacks I'm touching use the same pattern with their own names. The menu's OnFBBindDone uses FINISH, the loading screen's enemy-list callback uses API_STATE_DONE, and the game controller's fight-result callback uses API_STATE_OK. The enum's success value is API_STATE_SUCCESS, so I'll use it in all of these rather than add an alias per spelling. That keeps every caller keyed to one meaning of success.

OnFBBindDone still clears m_bIsApiRunning before the check, so failure paths keep releasing the busy flag. The else branches stay as they are, but I still need to confirm they handle every non-success state. The remaining callbacks in the project probably need the same review. A test should drive a successful record fetch and a successful bind against the server and assert that the success handling runs.